When receiving attendance data fails, the report still behaves as if attendance arrived. Separately, the total-time calculation can crash on an attendance with no confirmed part. Reports should treat a failed fetch as "no attendance received" and skip attendances without a confirmed part instead of throwing.

In the failure handler for fetching attendances, the code sets empty data on employeeAttendances for the interval through UiDispatcher and logs the error. It never clears attendanceWasReceived, so any later code that checks that flag still believes data arrived. I reset the flag to false in the same handler, next to the empty-data call. The existing comment's intent is that a failure leaves no stale state, and the flag should agree with that. I still need to look at whether the flag is read from another thread. The empty-data call goes through the dispatcher, but the flag is assigned directly. The ordering probably doesn't matter as long as consumers read the flag after the callback runs.

In the total-time sum, the first test reads attendanceModel.Confirmed.Length, which throws when Confirmed is null. I switch that test to a null-conditional. A null Confirmed then falls through to the hand-made and other branches instead of throwing. The Begin check after it runs only when Length is non-null, so Confirmed is known to be non-null there. A test should cover a failed fetch leaving the flag false, and a sum that includes an attendance with null Confirmed.